When a plan task is added while the scheduler's timer tick is still running a slow task, that tick fails to remove the once-only task it just ran. The old task stays registered, so a new task added later under the same key never runs. Adding a task during a tick should not disturb that tick's cleanup, and overlapping ticks should not interfere with each other.

Today timer_Elapsed walks the planTasks Hashtable with no lock. It runs each task that is on time and collects the keys of Once tasks in removeKeys, then calls RemovePlanTask for each key after the loop. Adding and removing take lock(this), but the tick does not. If AddNewTask inserts an entry while a long Execute is running inside the foreach, the enumerator probably throws on its next step. The removal loop is then never reached, and the exception is likely swallowed by the timer. The finished Once task keeps its key, so a later task with that ObjectKey is probably refused or shadowed and never runs. A second tick that fires during a slow one can also enumerate at the same time.

I will wrap the whole tick body in the same lock(this). That way the table cannot change during enumeration, and overlapping ticks queue up behind each other. The other option is to enumerate a snapshot copy. That would still let two ticks run the same task at once, and removal could race with additions. I'm assuming RemovePlanTask takes lock(this) again from inside the tick, which is fine because Monitor is re-entrant. The cost is that AddNewTask now blocks while a tick runs a slow task. The test should run a Once task that sleeps after signalling Ran, add another task during that sleep, wait for the tick to finish, and then check that a new task under the same key actually runs.